The WITH…SELECT grammar tags its top-level select and each UNION operand as VEItemType.SqlSELECTStatement. The rest of the parser now uses the consolidated select type. Because of this mismatch, these statements can be missed or misclassified downstream. Both should carry the same select type as other selects.

In with_select_statement, the parser opens a statement container just before select_KEYWORD. It stays open while the select and any compound part are parsed. For each union operand it makes another container, passes it to ext_SEL, and removes it once that operand's links exist. Both containers are created through CreateStatementItem with VEItemType.SqlSELECTStatement. Other grammars are moving their select items to VEItemType.SQL_Select, including create-select, FROM-clause subqueries and their operands. A DataRecorder check that treats statements as SQL statements now matches SQL_Select instead of the old GenericSqlSelectStatement name. A WITH select tagged with the old type would probably fall out of that check.

The fix is to pass SQL_Select at both call sites and leave the token bounds and container lifetime as they are. I still need to look for other uses of SqlSELECTStatement, and check whether the enum member itself goes away. A test should parse a WITH query with a UNION and assert that the outer select item and each operand item come out as SQL_Select.